The dialog tests do not check two things a user depends on. The job wizard test confirms that the new Add and update job has its product defaults, but not the name and add/update rule that were typed into the wizard, because on Mono the bound boxes never write their text back into the job's row. The Preferences dialog also has no test showing that what the user sets (proxy on, proxy address, history logs path) is kept for the next start after OK. Both tests should check the saved values, and Preferences should save its settings only when the user clicks OK.

Today `JobWizardMakesAnAddAndUpdateJob` sets the wizard's boxes and combos, clicks through to Finish, reloads the data and checks only `Job.GetProductDefaultsRows`. Its summary comment admits why: Mono's bindings do not write the boxes back into the job's row as .NET's do. A user leaving each box triggers validation, which pushes the value through the `Binding`. A test that just assigns `Text` or `Value` never leaves the box, so nothing is written and the saved row's own fields stay unchecked.

The fix for the test is to do for it what focus changes do for a user. Next to the existing helper that reads the current row into every bound box, I want its opposite: walk the window's controls recursively and call `WriteValue` on every `Binding` in each control's `DataBindings`. I call it right after setting the start page's fields and before clicking `BtnNext`, so the row holds the typed values before the wizard moves on. Then the test can assert that `Job.JobName` is "Products" and that `Job.AddUpdateRule`, cast to `AddUpdateRule`, is `AddAndUpdate`, and the caveat in the summary goes away. I prefer this to faking focus changes or calling validation per control, because it works the same under Mono and .NET. Writing a binding whose value is already current should be harmless. The recursion matters because the boxes sit inside wizard pages and panels, not directly on the form.

For Preferences, `PreferencesToolStripMenuItem_Click` in the main form currently calls `My.Settings.Save()` before it even shows the dialog. On OK it saves again, and on anything else it calls `My.Settings.Reload()`. The save up front writes whatever is in memory at that moment, whether or not the user meant it to be kept. I want the only save to be the one on OK, so the handler becomes a single `If ShowDialog = OK Then My.Settings.Save()` before `Dispose`. The comment should then say the bindings write into My.Settings as the user types and OK saves them. Dropping the `Reload` means Cancel no longer rolls the in-memory settings back to the saved values. Whether edits made before Cancel still need to be undone for the rest of the session still needs a look before I settle on this.

The new test, `PreferencesAreSavedOnOK`, opens the dialog from the menu item. It ticks `ChkUseProxy` and checks that `PanelProxySettings` becomes enabled, puts "proxy.test" into `TextBox1`, switches to the "History" tab, sets `UltraTextEditor1` to the session's work folder, and clicks `Button2`, which is probably OK. These bindings go straight into My.Settings. If Mono doesn't push them through, the test will tell me, and I can use the same write-back there.

What the test must pin down is persistence, not memory. So after the dialog closes it calls `MySettings.Default.Reload()`, which throws away anything in memory, and only then asserts `UseProxy`, `ProxyAddress` and `HistoryLogsPath`. Only a real save on OK can pass that.